In the image-printing code, the local that holds the usable page width is named `result`. That name says nothing about what it holds, so the alignment arithmetic for right and centre placement is hard to read and easy to get wrong. It should have a name that plainly says it is the print width. Behaviour must stay exactly as it is, in both the page-mode path and the other image path.

In both image routines the code copies `pageWidth` into a local called `result`. The alignment switch then uses that local. Case -3 (right) subtracts the image width, and case -2 (centre) halves the difference. In the second routine the offset `xPosDefault` is subtracted as well, and the comment gives the example 432 with offset 20 and width 100, which yields 312 and 156. The name `result` suggests a return value or a computed outcome, not a page width. That makes these formulas look wrong at a glance, especially next to the nearby comment contrasting the two modes.

I'll rename it to `printWidth` in both places and leave every expression otherwise identical. I'm keeping the local rather than using `pageWidth` directly. The copy is probably there so later code can narrow the width without touching the field, and I don't want to risk that. This is part of a wider cleanup of vague names in other files, so I'll keep it to a pure rename. Any test should check that right and centre offsets still come out the same, for example 312 and 156 in the non-page path with the values above.